Rule insertion takes the record's Id by reference, even though the Id is only an output: the call fills in the new database Id, and the subrules are then saved with it as their ParentId. Callers need an Id already set just to make the call, and the signature hides that the value is always written. Callers should pass the Id purely as an output, checked by the compiler.

Right now the rule editor calls _ruleAm.Insert with ref in three places: adding a top-level rule, adding a child under _selectedRuleVm, and the recursion in SaveSubrules. Each time, the Id that Insert writes is needed at once, because SaveSubrules sets every child's ParentId from parentRuleVm.Id. Insert never reads the incoming Id, so ref is the wrong contract. I am changing Insert's parameter to out. That makes the compiler require Insert to assign the Id on every path and stops callers from needing a value first. Since the Id is always written, I could have Insert return it instead. But the call sites branch on the bool result, and the Id fields are assigned in place, so keeping the bool-plus-out shape means very little else has to change.

One consequence: with out, Insert has to write something to the Id even when it fails. A failed insert may now leave an Id that is overwritten, where ref probably kept the old one. In every branch a failure skips SaveSubrules and the collection add, so that looks harmless, but I still need to check what Insert sets on failure. RuleVm.Id has to stay a field for out to work, as it already had to for ref. Every other caller of RuleAm.Insert needs the same update. A test should check that after a successful insert the rule's Id matches the stored row, and that saved subrules carry that Id as their ParentId at each nesting level.